The group form's view model is missing the members the group controller's create and edit actions expect. Those actions set the edited group (or, for a new group, its parent), its sub groups, a Cancel target, a return-to-parent choice, the group type choices and an indented parent picker. As it stands the form cannot be built or compile. The required-name message also needs to come explicitly from the Groups resources.

Right now the view model holds Name (required, with its message looked up by resource name through typeof(Shared)), the directory group settings, and a few other fields. It has nothing the controller can hang the form's context on. The controller already reads model.Group.ParentGroupId, Name and Type and assigns model.TreeNodes. So I'm adding a Group property typed as GroupListItemViewModel, whose ParentGroupId and Type the mapper now fills. Reusing that list-item type is better than exposing the domain Group. I'm also adding SubGroups, CancelAction and ReturnToParent, plus GroupTypes and TreeNodes as List<SelectListItem> so the view can render dropdowns directly. That also means bringing in System.Collections.Generic.

The resource reference "Shared" is ambiguous once a ViewModels.Shared namespace is also imported, so I'm fully qualifying it as WebResources.Groups.Shared. I still need to confirm that this is the class that actually holds NameRequiredError. On create, Group is the parent, not the new group, and the doc comment should say so.

A test should cover two things. First, that a missing Name still produces the localized required message. Second, that the create action fills TreeNodes and GroupTypes and that Group carries the parent's id.